The structure element classes still read and write their shared base-class members through opaque field names: crk for the numeric id, crm for the name, and crq for the stored colour. The same data is reached this way from polyline, grid plane, grid surface and curve-export code, and from the analysis export, the joint and bar allocation code and the tests. Nobody can tell what these members mean without looking them up, so the code is hard to review and easy to misuse. The base members should have descriptive names, and every caller should use them, with no change in behaviour.

Right now the constructors of StructPolyLine, StructGridPlane and StructGridSurface assign the incoming id to crk, and the StructGridPlane and StructGridSurface constructors assign the name to crm. The colour constructor of StructPolyLine stores prevColor in crq. The curve export routine sets the Rhino ObjectAttributes.Name and the TextDot label from crm. Every one of these values lives on the shared base, so the meaning belongs there and not in each subclass. The fix is to give the base members proper names (ID, Name, mColor) and update the call sites. Adding readable wrapper properties next to the old fields would keep two spellings of the same member in use, which is worse.

The rename touches more than this file. The Robot export reads cms.crm for material labels and cmd.crk and cmd.crm for panel thicknesses. Storey creation uses buildingStory.crm. The bar allocation reads node.crk. BrepSolidObject.Duplicate passes crk and crm, and a test formats story names from crm. In the same pass the obscure collection helpers bys and byq become Remove and NextIndex, and the bar property dwa becomes PropID. All of these have to change together, or the build breaks. Other unrenamed members such as dwb stay as they are for now. I need to check that nothing turns these names into strings through reflection or serialization, because a rename would silently change that output. I should also check that Name and ID do not collide with existing members on a derived class. Some classes already expose an ID, since the test reads s.ID next to s.crm, so ID may already wrap crk, and that needs a look.

Behaviour should be identical. The existing test that checks story labels like "Roof 1" and "Ground 2" should keep passing. It is worth pinning down that an exported curve's attribute name and its text dot both carry the element's Name.